The `DireccionMovimiento.Sentido` members in the core inventory code are being renamed to shorter verb forms, and other core enums are being renamed alongside them. The title-colour logic in this inventory form still uses the old names. It has to compile again and still colour incoming movements good and outgoing movements bad.

This code colours `lblTitulo` by running `DireccionMovimiento.De(tipo)` through a switch. Entrada maps to `ColorSemantico.Bueno`, Salida maps to `Malo`, and anything else falls back to `Neutro`. Those values then pass through `ColorSemantico.Suave` to get the background and foreground pair. Since the enum members are becoming `Entra` and `Sale`, the old arm names no longer exist. I only need to swap the names and leave the colour mapping and the discard arm as they are. A confirmation prompt in another inventory form compares against `Sentido.Sale` the same way and is being updated too.

I am not keeping aliases for the old member names. Having two names for one direction in the core would keep the vocabulary split, and these renames are meant to unify it. The discard arm should still catch any third direction the enum has, but I should probably check that no other enum value was renamed into one of these arms. For tests, I want to pin down that an incoming type gets the Bueno tint, an outgoing type gets Malo, and a neutral type gets Neutro.